When a saved game is loaded over a dungeon level, two things must come back as they were at save time. Objects the player switched off, such as an opened door, must stay off even though the level's scene starts with everything on. Any move grid must mark its cells by where objects were saved, not by where the scene first placed them. Nothing currently checks this end to end through the level manager and loader, so a regression could bring doors back or leave grid cells wrongly free or blocked. A test covering this path is wanted.

The existing tests in this class exercise pieces like block movement on an InteractionMoveGrid directly. None of them goes through the real load path: DungeonLevelManager, its LevelLoader waiting for a scene, a DungeonLevelChunk appearing, and then SavedDungeonObjectManager.LoadAllObjectsInLevel applying a save to that chunk. That path is where active state and grid occupancy actually get restored, so that is what I want pinned down. No production code changes; the work is building a realistic scene in the test host.

The setup has to follow what the game does. I reset EngineHost, add a CCoroutineManager because the loader probably runs as a coroutine, start loading "Cave", and step a frame so the loader is waiting. Then I build the chunk: a 2x1 grid with a crate under it and a door beside it. Saved objects get their ids in the editor, which seems to happen in SavableGameObject's non-public OnDrawGizmos. I call that by reflection on each DungeonObject rather than setting ids by hand, so the ids come from the same code the editor runs. Only after that do I add the DungeonLevelChunk and step another frame, so the loader picks up a fully formed chunk.

The crate is deliberately a plain DungeonObject and not an InteractionMove. A block refreshes its grid when it is restored, and that would hide whether the level load itself rebuilds the grid's cells. With a passive object, the cell states after loading show only what the load path does. The edge case is the state the loader actually sees. After saving with the crate on (1,0) and the door off, I put the crate back at the origin, call NotifyObjectMoved, and call SetAllObjectsActive(true). That matches a freshly loaded scene, where the saved state disagrees with the scene's.

The test then asserts that the door's activeSelf is false, that cell (0,0) is Free and that cell (1,0) is InUse after LoadAllObjectsInLevel on the loader's LoadedLevelChunk with ESaveLoadFlags.SaveAll. Checking both cells matters. A grid that is never rebuilt would still show (0,0) in use, and a grid that is cleared but not refilled would show (1,0) free. I need the new usings for reflection, CCoroutine and Dungeon.Level.